The flag that marks a working-hours window as wrapping past midnight is named `amIcross12`. The name is hard to read and suggests "crossing 12", not crossing midnight. I want it renamed to say what it means so the comment and code agree. Behaviour should stay exactly the same.

This method builds the displayed interval for a day. When the converted `maxTime.Hours` is less than `minTime.Hours`, the window has wrapped past midnight. In that case the interval is the whole day, from `date` plus zero to `date` plus 23 hours. Otherwise it is `date + minTime` to `date + maxTime`. The boolean holding that test is called `amIcross12`. The meaning of that name is unclear, and it reads like noon rather than midnight. The comment just above talks about the day wrapping past midnight, so the code should use the same term.

I'll rename the local to `crossesMidnight` and update its two uses in the `min` and `max` ternaries. I'm keeping the comparison, the fallback spans and the returned `Interval<DateTime>` untouched, so this is a pure rename. The variable is local, so nothing else needs to change. Existing tests should pass as they are: the 09:00–18:00 shifted to 15:00–00:00 case should still yield 00:00–23:00, and a same-day window should stay unchanged.